The cargo manifest list filters on the wrong status. It compares the manifest's Status against the manifest "Closed" value, so canceled manifests can still show up as available. It should hide canceled manifests and manifests already tied to a location transfer. Closed manifests should stay visible with their closed flag.

The list rows also need consistent mapping from a manifest. That includes contract types in Persian, driver and shipper names with temporary fallbacks, and grading state. Itemized manifests should show a multi-shipper label, not one shipper's name.

Today the query starts from `_dbContext.CargoManifests` with no tracking. It keeps rows whose `LocationTransferId` is null or 0 and whose `Status` is not `Quanobex.Trading.Core.Enums.ManifestStatus.Closed`. As the other service classes are split into partial files, this status comparison needs to line up with the values that mean "dead" for a manifest, and that is `CargoReceptionStatus.Canceled`. The fully qualified `ManifestStatus` reference is probably a leftover. I still need to confirm that the entity's `Status` property really has the type `CargoReceptionStatus`, or the comparison won't compile. This is a real behaviour change: manifests in a closed state, which the old filter excluded, will now be listed. That matches the DTO carrying `IsClosed`. The comment above the filter still says "Status != Closed" and needs a look.

The list also needs one place that turns a `CargoManifest` into a `CargoManifestListDto`. I'm writing it as a private static helper in this partial class. It takes a dictionary of manifest id to grading date, so the caller can fetch gradings in one query. Doing the projection inline inside the LINQ query would fail here: a C# switch expression can't appear in an expression tree at all, and neither can the `?.` operators in the shipper logic. So the helper runs on materialized entities.

The mapping rules are these. Contract types are deduplicated and rendered in Persian, joined with the Persian comma. Any value other than Consignment, PricedConsignment or Purchase falls through to "شراکتی". For non-itemized modes the shipper comes from the first reception: its `Source.Title`, then `TemporaryShipperName`, then an empty string. Itemized mode always shows "تفکیکی (چند صاحب بار)". With no reception, `rec` is null and the shipper fields default to 0, empty, or false. The driver name falls back from the person's full name to `TemporaryDriverName`. `IsDriverTemporary` needs `DriverId` to be null and a non-blank temporary name. `DriverAllowFreightPayment` defaults to true when there is no driver. `Description` falls back to `FreightDescription`. Grading documents count only when the URL list is non-null and non-empty. The caller must include `Receptions` with `Source`, and `Driver` with `Person`. Otherwise the contract types and names silently come out empty.

Tests should cover the following. A canceled manifest is excluded. A manifest linked to a transfer is excluded. A closed, unlinked manifest probably now appears. An itemized manifest gets the multi-shipper label even when its first reception has a named source. A manifest with no receptions maps without throwing. `IsGraded` and `GradedAt` follow the dictionary.